The mild-perspective homography used in the estimation tests is written out inline in several places. The least-squares test builds its own local copy, the degenerate-quad test repeats the same sixteen numbers, and the robust-estimation tests keep a private copy. Tests should share one definition of this homography so the copies cannot drift apart and the tests stay easy to read.

Right now the homography test file builds the same Matrix4 literal twice. One copy is a local `truth` in the least-squares check, used to make the `b` points and to compare `ls[2, 0]`. The other is inline in the diamond case, where a vertical first diagonal must still give a valid quad. The robust-estimation test class also has a private static `H1` holding the same values. If someone edits one copy, the tests quietly exercise different transforms. The long literal also makes the intent harder to read.

The class-level field already exists, so I am moving `H1` into the shared `TestHelpers` class as a public static readonly field with a short doc comment. Then I delete the private one and point both homography tests at `H1`. I am leaving `H2` where it is, because only the robust tests use it. The matrix values stay the same, so the random points, the 1e-2 mapping tolerance and the 1e-5 check on element [2, 0] all behave as before. Nothing new needs testing. The tests should simply still pass with every reference going through the one shared matrix. I will also check that `TestHelpers` is reachable from both test classes without a qualifier, probably through a using static.